The method that picks the loader, item calculator, sum calculator and cash-portion calculator for each invoice pattern is hard to read and easy to get wrong. It first copies every method into a local delegate with a misleading name, such as LoadAbtalli2 for the gold-and-jewellery loader and CalculateOtherInvoiceItem_12 for item rule 3. One of these locals is never used. The item and cash calculations also wrap values in casts that do nothing. Please make the mapping readable at a glance, naming each real method where it is used. The selected methods and every computed amount must stay exactly the same.

Today the selector method opens by declaring seventeen local delegates, one for each loader or calculator it might return. The names do not match what they hold. LoadAbtalli1 through LoadAbtalli7 point to LoadFroshPymankari, LoadTalaJavaher, LoadArz and the other loaders. CalculateOtherInvoiceItem_12 holds CalculateOtherInvoiceItem_3, and CalculateInvoiceSum_1To66 holds CalculateInvoiceSum8. LoadAbtalli8 is never referenced. Each branch then returns a tuple built from these aliases. A reader checking that pattern 13 gets the gold-and-jewellery rules has to trace LoadAbtalli2 and CalculateOtherInvoiceItem_12 back to the top. That detour is exactly where a wrong pairing could hide.

The fix I want is to drop every alias and put the real method groups straight into the returned tuples. The method's declared return type should already give each slot a Func or Action type. If so, the tuple literal can convert each method group element by element, and the null literals in the cash-portion slot keep their target type too. I still need to confirm that the declared return type names those delegate types and not object or some inferred tuple. If it does not, the bare method groups will not compile. I am not adding a lookup table or a dictionary keyed by pattern. That would restructure the branching and the early all-null return for missing selections. The goal here is a change in readability only, so the if-chains and their order stay as they are.

While I am in the file, the arithmetic helpers have the same kind of noise. Lines like Math.Truncate((decimal)((decimal)x.Fee * (decimal)x.Am)) cast the result of an expression that is already decimal. Removing the outer cast does not change the value. In the Vam lines, the outer parentheses around Vra * Adis only repeat the left-to-right order that multiplication and division already follow, so (Vra * Adis) / vatRate and Vra * Adis / vatRate are the same expression. The Adis line in the Tcpbs variant, Prdis + Tcpbs - Dis, keeps its order as well. The explicit (decimal) casts on the nullable fields must stay, because they unwrap the values after the null checks.

In CalculateInsp, the conditional casts Math.Truncate to decimal? so the null branch has a type to match. Without that cast, the code relies on target-typed conditional expressions, which need C# 9 or later. I should check the project's language version before relying on this. Otherwise I keep the cast. The behaviour should be the same either way: a null from the lifted subtraction returns null, and anything else is truncated toward zero.

The edge cases are all about staying unchanged. Missing selections still return a tuple of nulls. The patterns that have no cash-portion calculator, InvoiceType15, 17, 21 and 23, still return null in that slot. InvoiceType17 still pairs CalculateOtherInvoiceItem_7 with CalculateInvoiceSum7. InvoiceType18 still uses CalculateInvoiceSum8. Nothing outside this method should need to change, because callers only see the returned delegates and those point to the same targets.

A test should walk every pattern-and-type combination and check that each returned delegate's Method is the expected helper, with null where expected, and that each combination maps to the right InvoicesProperties constant. For the arithmetic, it should pin down the examples the comments give. Vra 9 on Adis 49,000 should give Vam 4,410. Prdis 50,000 with Tcpbs 1,000 and Dis 2,000 should give Adis 49,000. It should also include fractional inputs, so that truncation toward zero is covered, and one case where CalculateInsp returns null.